When the hand-out window is disposed, its view models are destroyed and its events are unsubscribed. But the window keeps its DataContext, and the base class's own cleanup never runs. Disposing this window should release its bindings and let the base class clean up as well.

Right now the Dispose override destroys the view models through ViewModelManager.DestroyViewModel, starting with ViewModelSelectHandOutEmployeeList, and then calls _UnsubscribeEvents last. It never clears DataContext, so bindings can still point at view models that are being torn down. It also never calls base.Dispose, so whatever cleanup the base class does is skipped. I'll clear DataContext first, before any view model is destroyed, so no binding reacts to a half-destroyed object.

I'll keep the unsubscribe-after-destroy order and just reword its comment. I'll call base.Dispose as the final step so the base sees a fully cleaned-up derived state. I still need to check whether the base Dispose also unsubscribes or destroys view models, which would make that work happen twice. A test should show that DataContext is null after Dispose, that the base cleanup runs, and that calling Dispose twice does not throw.